Double-clicking a day's bar in the personnel category usage chart should open a list of that day's jobs. Today that path fails in the grid's sort and grouping setup instead of showing the list. The list should open with the day's work orders.

When the grid's sort and grouping setup loops over MainView's columns, it casts each non-null gc.Tag straight to cControl to read SortIndex, Sorting and FieldCalculate. SeldaNex's list grid, cJTListGrid, tags the columns it builds with JTLib's cControl, which is a different type. So the hard cast probably throws as soon as such a list is shown, and the day's job list opened from the chart never appears. My plan is to resolve the tag once per column: first try it as the local cControl, and if that gives nothing, fall back to JTLib.cControl. All three checks then read from that one variable. A null tag stays null, so the null guards still hold. The fallback keeps the hard cast, so a tag of any other type would still throw.

This only works if JTLib.cControl converts to the local cControl, through inheritance or a conversion, and I need to look at that. The list constructor that takes ready data also leaves s_listname null. I'll set it to the list type there. The test should open VisPersKatBruk and fire the chart's click on today's bar. It should then assert that the list shows exactly that work order in "overskrift", with no prompts raised.